The launcher fetches a list of game server endpoints but has no rule for which one to connect to. A player who picked a specific route should get that route. Otherwise the launcher should pick the reachable endpoint that answers fastest, and still have a sensible fallback when none answer. It should also report how the chosen endpoint answered, including whether TLS was actually used.

The endpoint-list code near the end of this class stops at producing the list and its outcome. Nothing turns that list, together with the player's route preference (auto or a route id, plus a TLS wish), into one endpoint and a probe result. I'll add a static selector. It first scans the list for the preferred id when the preference is not auto, probes only that endpoint and returns it even if the probe fails, because an explicit choice should win. Otherwise it probes every endpoint once through the relay's probe call and keeps a running best. A reachable endpoint beats an unreachable one. Between two reachable ones, the lower round trip wins. When reachability matches and either both are unreachable or the round trips are equal, the higher weight wins.

Edge cases: an empty list returns null with a default probe, so callers probably need to handle that. Equal weights keep the earlier entry. If nothing answers, the heaviest endpoint is chosen, so the launcher still has somewhere to try. Probing is sequential, so a long list of dead hosts adds latency, and the probe timeout still needs a look. Tests should pin down four cases: a preferred but unreachable route is still returned, the lowest round trip wins among reachable endpoints, weight breaks exact ties, and weight decides when all are unreachable. The probe's UsedTls flag should be set only after a real handshake.